The gameplay tests repeat the same boilerplate in several places. Whenever a test points the mouse at a spot on the road, it converts a world position to screen coordinates and sets the mouse by hand. Two tests also lay a mine the same way, step by step: aim, press space, step the engine, find the spawned mine and wait for it to arm. This duplication makes the tests harder to read and easy to let drift apart. Aiming at a world point, and laying an armed mine at one, should each be a single clear step. The behaviour under test must stay exactly the same.

Today `MouseOn(GameObject)` takes a screen point from `ScreenPoint(go)` and hands it to `Input.SetMouse`. Any code that wants to aim at a spot that is not an object's position has to do the conversion itself. It calls `Camera.main.WorldToScreenPoint` and then `Input.SetMouse(road.x, road.y)`. `Shoot` does this when `ahead` is non-zero, and two tests do it to aim at the road before laying a mine. Each of those tests then runs the same sequence: press space, `Engine.Run(0.04f)`, find the first scene object named "Mine(Clone)", and assert that `RunUntil(() => mine.collider.isTrigger, 3f)` succeeds. Those are six lines copied word for word, differing only in the target point.

To fix this, I'm adding a `MouseOn(Vector3 world)` overload that does the world-to-screen conversion and sets the mouse. The GameObject version then just passes its transform position to it. That moves the conversion into one place, so `Shoot` can use the overload in its `ahead` branch instead of working out a `road` point up front. It also drops the old habit of computing that point even when `ahead` is zero and it goes unused. I'm not sure `ScreenPoint` has other callers, so I'll check before deciding whether it stays.

On top of that goes a `LayMine(Vector3 at)` helper that aims, presses space, steps 0.04 seconds, finds the mine, asserts it arms within 3 seconds, and returns it. Keeping the arming assert inside the helper matches how both tests already use it, since neither does anything with the mine before it arms. It also means a mine that never arms fails at the helper's line. A helper that returned right after spawning would just push the wait back into every caller.

One ordering detail matters. The first test asserts `counter.mines` equals 5 after laying. Right now that assert sits between the 0.04 s step and the arming wait. Moving it after `LayMine` means it runs once the mine has armed. I expect the count to stay at 5 through arming, but it is worth confirming that nothing else lays or refunds a mine in that window. The second test's distance check against the turret, and its later score and explosion waits, only read the returned mine, so they are unaffected. Shadowing is not an issue, because the `road` locals in those tests go away.

No new test is needed, since this is a test refactor. The existing assertions pin the behaviour down: the mine count dropping from 6 to 5, the mine resting with y between 50 and 51 and z between 156 and 164, the mine being within 16 units of the turret, and a mine explosion appearing within 20 seconds. If those all pass unchanged, the helpers reproduce the old steps.